The method in the LTE CHP internal code that builds the channel-power trace list is confusing. It stores the trace it creates in a local named "tracesToSkip" and returns that list, which suggests those traces are excluded when they are the ones displayed. The file also imports its own namespace needlessly. Please tidy this so the code says what it does, with no change in behaviour.

Right now the method takes the mode attributes, the repeated-attribute collections and the marker collection. It builds a list named tracesToSkip, adds one trace from TraceFactory.CreateChPTrace to it, and returns that list to the caller. The name is misleading. Nothing is skipped here, because the list holds the CHP trace to be shown. A reader could easily think the caller filters these traces out. I am renaming the local to traces, which matches what it holds and what the method returns. The file also has a using directive for NationalInstruments.InstrumentFramework.RFmx.Lte.Chp.Internal, which is the namespace the file already sits in, so that directive does nothing and can go.

Both edits are purely cosmetic. The trace construction, its arguments, and the call to AttributeUtility.GetRepeatedAttributesCollectionFromIndexTag all stay the same. That call's result is still thrown away, which I am leaving for separate work. The variable is local, so no other code needs to change. Existing tests should pass unchanged. At most, a test could assert that the method returns a single CHP trace with the expected label.